The SuperElevation wrapper's unsafe blocks use terse local names that hide what each pointer is. In the constructor, `sn` is the constructed native object and `native_ptr` is the raw 56-byte allocation. In the indexer, `sn` is a node, not a SuperElevation. In the collection methods, `n` is the native collection. This makes the allocation and cleanup logic and the collection calls harder to read and review than they need to be. I want the locals renamed so their names say what they hold. Behavior must not change: same allocation size, same cleanup on failure, same native calls and arguments.

In the constructor, a 56-byte block comes from `Module1.@new(56)` and is held in `native_ptr`. The result of `Module1.SuperElevation_SuperElevation` goes into `sn`, or `sn` is set to null when the allocation returned null. A `native_constructed` flag tells the finally-block whether to hand the block back with `Module1.delete(native_ptr, 56)`. After that, `sn` is wrapped in an IntPtr through a throwaway `ptr` local and stored in `_nativePtr`. The name `native_ptr` is misleading, because until the constructor runs it is only memory. `sn` is the thing that actually becomes the native object.

I'll rename the raw block to `memory` and the constructed result to `native`. That matches the distinction the comments already draw: the block is raw, and the native constructor runs on it. I'll also drop the intermediate `ptr` and assign `new IntPtr(native)` straight to `_nativePtr`. This is the same expression, so a null `native` still leaves `_nativePtr` as IntPtr.Zero, as the comment says. I'll leave the null check, the flag handling and the delete size of 56 alone. I'm only changing the identifier inside them.

In the indexer, `sn` holds what `Alignments_SuperElevation_opArray` returns, typed as `SuperElevationNode*`. Reusing the name from the constructor suggests the two are related, and they aren't. Calling it `node` fixes that. The `(uint)i` cast stays, along with its note about negative indices wrapping. The wrapper that gets returned still does not own its pointer. I'll keep the `ptr` local there because it is already readable and removing it adds nothing.

In Add, Insert and both Remove overloads, `n` is `_nativePtr` cast to `Collection*`. I'll rename it to `collection` in each one. The calls to `Alignments_SuperElevation_push_back`, `SuperElevation_insert` and `SuperElevation_erase` keep their argument order, the `(uint)` casts, and the literal 1 in the single-element remove. Add also has a method parameter named `node`. The indexer's new `node` local sits in a different member, so there is no shadowing conflict. I should still make sure none of the new local names collide with parameters or fields in the same scope. `native`, `memory`, `node` and `collection` aren't keywords in C#, so they compile as plain identifiers.

I considered a broader cleanup. I could replace the manual `new`/`delete` pairing with a helper, or fold the duplicated cast of `_nativePtr` into a property. That would change structure, and the point here is purely readability with zero risk. A rename keeps every native call and every control path exactly as it is. The flag-and-finally pattern in particular should stay as written, because it is what keeps the block from leaking when the native constructor throws.

Nothing outside these methods refers to the locals, so no other code needs to change. Tests should confirm that behavior is unchanged. A newly constructed instance should have a non-zero native pointer. Add followed by indexing should return a node with the same native pointer that was pushed. Insert at an index should place the node there. Remove(i) and Remove(i, count) should shrink the collection by the expected amount. If the existing tests already cover these, they should pass without modification.